Two point and label commands lack test coverage for some inputs. The point zoom command has no test for an unknown point number. It should report "DS> Point (NOSUCH) Not Found !!!", print no point line for it, and still centre on the valid point given before. The line/curve table command's Renumber option has no test that it renumbers a picked label from a chosen start number.

The ZoomTo test now feeds one valid point number, then an empty answer to end the prompt. It checks the "Point … N:30 E:40500" echo and that the view centres on (40500, 30). I want an unknown number, "NOSUCH", between the valid one and the empty answer. The output should then contain "DS> Point (NOSUCH) Not Found !!!" and no "Point NOSUCH" line. The view centre should still be the valid point's, since the centre assertion stays as it is. That ties the not-found path to the existing success path and shows the prompt loop survives a bad entry.

For the line/curve table, the test already makes a label reference and checks its DSMW_UPDATE xdata ("LT1" and the line's handle). I'll extend that test rather than build a new fixture. I'll run LineCurveTable("L") again, answering "Renumber", the reference's handle, and "7". Then, inside a transaction, I'll read the TAGATT attribute through SupExtBlockRef.GetAttributes and expect "L7". That pins the prefix plus the new start number on the picked label. I'm not checking whether the xdata tag changes too, because I don't know that the command updates it; that still needs a look.